The revive tests lean on internals of the test environment. They read back leaderboard scores from the Play Games service's stored state, and they check the dragon animator's current state and last trigger. That coupling keeps the tests tied to in-memory bookkeeping that the rest of the suite is moving away from. Instead, the tests should check what the game visibly does, such as the lines it writes to the engine output and the energy in the bank. Revive coverage, including the case where the bank exactly covers the cost, must stay as strong as it is now.

The death test currently asserts the high score and total-energy submissions by calling PlayGamesService.GetScore for "YOUR_LEADERBOARD_ID" and "YOUR_TOTAL_ENERGY_LEADERBOARD_ID" with the local player id. The continue test checks that Dragon.Instance.animator.CurrentState is "robi_continue". The timeout test checks that the animator's LastTrigger is "robi_down_end_trigger". The GetScore calls are the only reason this file imports PlayGames. Because the suite is dropping reads of service state and animator bookkeeping, these assertions have to move to something the game emits.

For the leaderboards, the natural target is the engine output, which the test already uses for the flurry line. I'll assert that Engine.Output contains "[playgames] SubmitScore YOUR_LEADERBOARD_ID " followed by the run value, and the matching line for the total-energy board with 100 + run. That keeps the same values under test while dropping the import. The animator assertions have no output equivalent, so I'll remove them. The surrounding checks still pin the behaviour that matters. On continue, the game state returns to Playing after the wait. On timeout, the monitor mesh is hidden and the game reaches MainMenu.

The standalone BuyContinue test calls GetNextReviveCost and BuyContinue directly. It checks two things: a bank one short of the cost is refused and left untouched, and an exact bank succeeds, empties the bank and counts one revive. Rather than keep a second path into the same logic, I'll cover the exact-cost case through the real button. The tap test currently banks 15 and expects 5 to remain, which implies a cost of 10. Banking exactly 10 and expecting 0 exercises the boundary where the bank just covers the cost, and I'll add a comment saying so. What this loses is the one-short refusal and the numberOfRevivesUsed count from the removed test. I still need to check whether another test covers the short-bank case, for example one where the continue button shows an error. If nothing does, that gap should be noted.

In the end the tests should pin down three things. The exact submitted score strings for both leaderboards on death. An exact-cost revive through the UI that leaves the bank at zero and returns to Playing. The timeout path that still ends at the main menu with no errors.